The position, curve-path and scale animations each carry their own identical copy of the To/From/By start-and-end resolution. Every single-subject animation also repeats the same liveness check. This duplication invites drift when one copy is fixed and the others are not. The behaviour should live in one shared place, and each animation should keep working exactly as it does today.

Today OnBegin in the position animation reads the transform's localPosition and runs a switch on m_eMode. From swaps the configured end into the start and ends at the current value. By starts at the current value and adds the configured end as an offset. To, the default, only sets the start to the current value. The curve animation has the same switch on localPosition, and the scale animation has it on localScale. Each of these classes, and the float animation too, overrides IsSubjectAlive with return IsAlive(m_pSubject).

I'll move the switch into a protected helper on the base animation class. It takes the current vector and ref start/end, so any Vector3 property can feed it. I'm keeping it on the base class rather than a static utility because it reads m_eMode. IsSubjectAlive goes from abstract to virtual, with the IsAlive(m_pSubject) default, so only subjects made of several objects need to override it. Other subclasses still need a look to see whether their overrides match the default and can go. The curve animation's control-point logic runs after the ends are settled, so its order stays the same. Tests should pin down each mode's start and end for position, curve and scale, including By adding the offset to the current value.